The tutorial scripts, the Virus shield code and the FPS overlay spell out common colours by hand as raw RGBA constructors, such as fully transparent black and opaque white. This makes the intent harder to read at a glance. Use Unity's named colour constants so that fades and resets read as intended, with no visual change.

In TutorialLevel11, when the tutorial ends, both arrow sprites and the Fade fade to new Color(0, 0, 0, 0) over 0.45 s. In the OnComplete of the Fade tween, IsTutorialInProgress is cleared and the object is destroyed. The same literal appears in the other tutorial levels. Opaque white, written out as new Color(1f, 1f, 1f, 1f), appears in the Virus shield reset and in the FPSDisplay text colour. Color.clear is exactly (0, 0, 0, 0) and Color.white is (1, 1, 1, 1), so swapping them in keeps DOColor targets and tween behaviour identical. The ordering, where the flag is cleared only after the fade finishes, stays as it is.

I leave the half-alpha and zero-alpha white values in the shield blink as explicit constructors. Color.clear is black with zero alpha, not white, so using it there would change the RGB target. For those two steps, explicit values are clearer than a named constant. No test is needed beyond checking that the tutorial fades still end fully transparent.